The phone test that disables menu item 1006 for business 101 through the DisabledItems API never re-enables the item. That leaves shared test data changed, so later tests that expect the item to be orderable can fail. The item should be restored even when the test fails partway.

Right now the test logs in, reaches the menu, and posts to DisabledItems/101 with ItemType MenuItem and ItemId 1006. It then waits and re-taps the menu, and `Quit()` returns the transcript. Nothing ever undoes that post. The disabled item stays in the backend, which probably affects other tests that browse or order from business 101 and makes the suite depend on run order. Appending a delete call at the end of the test would not be enough. If `Send`, `WaitFor` or `Quit` throws, the cleanup is skipped.

So I put the run step that comes after the post inside a try, and in the finally I send an HTTP Delete to DisabledItems/101/1006 with a null body. The Asserts stay after the finally. The item is then re-enabled before any assertion can fail, and the assertions still run on the captured text. One gap remains: if the post itself throws, there is nothing to delete, which is fine. I still need to check that `Api` accepts a null body for Delete.